When an object's rn is empty, it is filled in from the last segment of its dn, both when the object is written to XML and when it is read back. Many dns have bracketed parts that contain slashes, such as "uni/tn-a/ap-b/epg-c/rsdomAtt-[uni/phys-foo]". Today that yields a broken rn ("phys-foo]") instead of the real last segment ("rsdomAtt-[uni/phys-foo]"). The derived rn should be correct for these dns.

Both fallbacks, the one in the XML writer and the `case "rn"` branch in the reader, strip the dn with `^.*/`. That pattern is greedy, so it removes everything up to the last slash in the string. A slash inside square brackets is part of the final segment, not a separator. So whenever the last segment holds a bracketed dn, the rn comes out truncated. I want to cut only at the last slash that sits outside every bracket pair. I'll keep the single `Regex.Replace` form both sites already use and swap the pattern for one with a .NET balancing group. It pushes on `[`, pops on `]`, and uses `(?(d)(?!))` to reject any `/` while the depth is non-zero. Since the loop is greedy, backtracking settles on the last slash at depth zero, and nested brackets are handled too. I considered a small helper that scans backwards and counts brackets. That would also work, but it would be a larger departure from how the two sites are written now, so I'll update the pattern in both places identically.

For edge cases: a dn with no slash at depth zero produces no match, so the whole dn is kept, the same as today for a dn with no slash at all. A plain dn without brackets still loses everything up to its last slash. Tests should cover a plain dn, a bracketed final segment with an inner slash, nested brackets, and a dn with no top-level slash. They should check the writer and the reader separately.